The Fakes stub for the Replace text function does not actually intercept evaluation. A test can assign a delegate for EvaluateFunc or turn on CallBase, and the assignment has no effect, because calls run straight through to the real Replace logic. Tests that isolate formula evaluation need the stub to honour those settings, in the same way the other function stubs are expected to.

Right now StubReplace exposes the usual stub plumbing: the instance observer, the instance behavior, a ___callBase flag, and probably the EvaluateFuncValueEvalArrayInt32Int32 delegate field. Nothing overrides Replace's EvaluateFunc(ValueEval[] args, int srcCellRow, int srcCellCol), though, so none of that wiring is ever consulted. I'm adding an override of EvaluateFunc that follows the dispatch pattern used in sibling stubs such as StubNa, StubPi, StubPPMT and StubProper. It first notifies the observer (if one is set), passing typeof(Replace), a callback bound to this.EvaluateFunc, and the arguments. Next it calls the delegate if one is assigned. If not, it calls base.EvaluateFunc when ___callBase is true. As a last resort it returns InstanceBehavior.Result<StubReplace, ValueEval>(this, "EvaluateFunc").

I could hand-write a separate interception mechanism, but keeping the shape identical to the other stubs keeps the Fakes surface uniform and predictable. The override compiles only if EvaluateFunc is virtual on Replace or on its base with a matching signature. I need to confirm that before adding it, and confirm that the delegate field name matches. The edge case is when neither a delegate nor CallBase is set: the result then depends on the configured behavior, so the default behavior might throw or return null.

Tests should check four things: an assigned delegate's value is returned; CallBase yields the real REPLACE result; the observer sees the call with the right arguments; and the fallback defers to InstanceBehavior.